The loop that loads play items from the board has confusing variable names. The fetched list of entries is called `documentLists`, each entry is `documentList`, the per-entry fetch result is `response2`, and the single fetched document is `documents`. That plural name reads like a collection, which makes the "mine" filter and the like-count and button wiring hard to follow. A similar problem exists elsewhere, such as a `G_ID` variable in the game text loading. I want the names to say what each value holds. Behavior must not change.

Today the method takes a loading token, hides the play item children, and asks for up to 1000 entries from `BOARD_ID`. The result goes into `documentLists`. For each `documentList` it calls `GetDocument` and keeps the result in `response2`. On success it parses the content into a `CloudGameInfo` and stores the full result in a variable named `documents`. On failure it logs and breaks out of the loop. That singular `RDocument` is then read for `UserId` in the "mine" tag check, for `GoodCount` in the like label, and for `Id` in the `OnClickPlayItem` href. Because the plural name sits on a single object while the actual list has a list-like name, readers have to trace types to understand the loop.

I'll rename the list to `documents`, the loop variable to `entry`, the per-item response to `documentResponse`, and the single result to `document`. I only rename and do not restructure. Pulling the body into a helper or changing the break-on-failure behavior would be a separate decision. This change should stay easy to review. Every use of the old names has to move together. That covers the user-id comparison, the like count, the href string, and the failure log message. Any use I miss would either fail to compile or, worse, bind to the outer `documents` list, because that name is now taken at the outer level. The name `document` doesn't clash with anything in this scope.

In the same pass I'm renaming `G_ID` to `gameId` in the `Parameters.TryGetValue` branch. `gameId` is only used in the `IsExists` check and as the key for the `gameText` fetch there.

A test should pin down that items still load and that filtering by "mine" still compares against the active user's id. It should also check that the like text and the click handler still carry each document's own `GoodCount` and `Id`.